The current-stock controller in the inventory area is cluttered with stale and unneeded imports. These include static imports of nested types from other controllers, a cryptography XML namespace, and LDAP parameters. It also lacks access to the shared helper namespace it now needs. The imports should be tidied up so the controller compiles cleanly and stays decoupled from unrelated controllers.

Right now CurrentStockController pulls in nested types from ManageHardwareController, OpeningIssueEntryController and TransferEntryController through static usings. It also imports System.Security.Cryptography.Xml, the LDAP parameters class and the CommonLibrary configuration namespace. Those static imports probably exist because row/result classes were declared inside other controllers. Since model classes such as GetIssueQuantity and the current-stock types now live under the Inventry.Models namespace in the common library, those cross-controller dependencies are no longer needed. They could even create ambiguous names. So I am dropping them rather than keeping them as aliases.

I am adding RalleLor.TMS.CommonLibrary.Helper, which the sibling controllers are also picking up. It probably supplies helpers this controller calls. I still need to check that nothing in the file relied on the removed configuration or LDAP usings. There is no behaviour to test beyond the project building and the stock pages returning the same data as before.